Many source files carry cryptic using-aliases (util, elem, ac, bc, SrvMM, TCfg, X, L, Cw and others). Many are unused, and the rest hide which type a line means. Readers have to decode them. Unused aliases should go, and the ones still used should say what they name.

In this file, inside namespace RenmeNia.API.impl, there is a block of aliases: util, elem, meta, ac, bc, bp, cl, dm, gc, ia, model and pres, each mapped to a RenmeNia.API namespace. They look like leftovers. If nothing in the file still qualifies a name through one of them, I can delete the whole block and rely on the existing using directives such as RenmeNia.API.srv. I still need to check the rest of the file for something like "ac." or "model." before I remove them. The same pattern runs across the project. TCfg, MD and the N/M/QC/C/S/P set are dead and can simply go. SrvMM, X and L are in use, so I rename them to the type they stand for, for example SrvMemTelegram and InoNls/Nls. That is better than adding more namespace imports, which could bring in ambiguous type names. Where Cw.impl qualifies a call made from inside the impl namespace, the prefix can just be dropped.

Nothing should change at runtime. The real check is that everything still builds with no ambiguous references, which matters most where several namespaces imported together define the same simple name. A test only needs to show that the build succeeds and that marshal/unmarshal round trips behave as before.